Character lookups (exp thresholds, level cap, names, grades, stats, sell price) go through an opaque catch-all accessor `A.f` that has cryptic method names like `bbg` and `mu`. Callers should reach character data through a clearly named character table instead, so the code is readable.

Right now `StageResultCharacterSlot` updates its gauge with `A.f.GetCharacterExp`. It takes the start of the current level from the previous level's threshold, or 0 at level 1, and the end from the current level's threshold. It shows a full gauge when the end is not above the start. The catch-all `A.f` also carries the unclear `bbg` (name) and `mu` (grade). Since every caller across the project has to move at once, I'm repointing the call sites to `A.CharacterTable` and giving those two methods readable names, `GetName` and `GetGrade`. I'm not adding local wrappers in each class, because that would scatter the mapping.

In this slot only the receiver changes. The level-1 branch and the divide guard stay exactly as they are. Other users need the same edit: `CharacterData`, `MyCharacterInfo`, `TagCharacterInfo` and the tests, and probably more I still need to grep for. The existing `TablesTests` should keep pinning the same values through the new accessor. That covers exp 100 giving level 2, 700 giving the cap of 5, threshold 250 at level 2, and a sell price of 500 for grade 3.